The product subscription model type has been renamed from TDS_ProductSubscription to NORLAVEX_ProductSubscription. The subscription data methods and other business classes already use the new name. This subscription sync code still declares and creates the old type, so the business project no longer builds, and the nightly subscription refresh for schools cannot run.

This code should use the renamed type throughout. The refresh should behave exactly as before: existing subscriptions are still updated in place, missing ones are still added for each client system, and no fields or values change.

For each school, this routine loads the current subscriptions through ProductSubscriptionData.GetProductSubscriptionList(school.ID). It then sets up two working lists, toAdd and toRemove, and walks the client systems one by one: the admin console, desktop client V9 and V10, the daily organiser, the staffing app, the course manager and the preferences manager. Where a matching subscription exists, it updates ExpiryDate or LicenceCount in place. Where none exists, it creates a new subscription object with SchoolID and ClientSystemID set and adds it to toAdd. The working lists and every one of those constructions still name TDS_ProductSubscription.

The data layer now returns IEnumerable<NORLAVEX_ProductSubscription> from its GetProductSubscriptionList overloads, and this call probably resolves to a sibling overload that was renamed the same way. If so, the subscriptions pulled from that result no longer share a type with the lists built here. Any code that moves items between them, or hands toAdd and toRemove back to the data layer, stops compiling. The fix is a straight rename: the two List declarations and each new-object construction in the per-system branches. The property initialisers inside those constructions stay exactly as they are.

I could add a using alias that maps the old name onto the new type. That would shrink the edit, but it would leave two names for one model, and the other business files in the same rename use the new name directly. I would rather match them, so a search for the old name comes back empty. Because the subscription variables are declared with var, they pick up the new type on their own. The calls that save the toAdd and toRemove results later in the method still need a look to confirm their parameter types now line up. I also need to search the rest of the project for any leftover TDS_ProductSubscription references, for example in controllers or mappers.

Nothing about the logic changes, so there are no new edge cases. A school with no existing subscriptions should still receive one addition for each applicable client system. A school whose subscriptions all exist should receive only in-place updates. A test should run the refresh against a school in each of those states and check that the records in toAdd carry the correct SchoolID and ClientSystemID, and that the updated expiry dates and licence counts are unchanged from the current behaviour. Beyond that, a clean build of the project is the main check.